The metadata class does not read back the dates it writes when the machine runs under a non-English culture such as German. After ToXml and SetData, the assessment period begin and end come back empty, and the ELSTER send date can come back as a different day. The round trip must return the same three dates whatever the current culture is, because stored metadata drives filing periods.

The string setters behind AssessmentPeriodBegin and AssessmentPeriodEnd parse with plain DateTime.TryParse, so they use the current culture. Unparseable input sets the date to null. The getters write the compact yyyyMMdd form, which TryParse probably does not accept in most cultures, so under de-DE both dates are lost. The setter for DatEndElsSend has the same current-culture parse. That value is written in the invariant culture, so under de-DE a string like month/day/year can parse with day and month swapped, or fail and fall back to default(DateTime), which reads as unset.

I want each setter to try the format it writes first: an exact yyyyMMdd parse with the invariant culture for the period dates, and an invariant-culture parse for DatEndElsSend. If that fails, the old current-culture parse still runs, so values stored in a local format stay readable. Null and junk input still clear the value as before. One caveat: a locally formatted send date that also parses under the invariant culture would now be read the invariant way. I accept that because the writer uses invariant. The file probably needs a System.Globalization import, which I still need to check. The test should set CurrentCulture to de-DE, write all three dates, read them back through SetData, assert they are equal, and restore the culture afterwards.